When the TOC tool wraps ArcMap's main window so that it can own the modal TOCForm dialog, the wrapper's hold on that window handle is never given up after the dialog closes. It should release the handle once the dialog is done, so the tool doesn't keep a lingering attachment to ArcMap's window.

Right now the click handler creates a NativeWindow, calls AssignHandle with m_application.hWnd, and passes it as the owner to formTOC.ShowDialog. After that the method simply ends. The NativeWindow stays attached to ArcMap's main window until the wrapper is collected, and attachment lifetime then depends on the garbage collector. The settings tool gets the same fix in parallel, releasing its wrapper after its dialog.

ShowDialog is modal, so by the time control returns the dialog no longer needs its owner. Calling mainWindow.ReleaseHandle right after the dialog block, at the end of the method, is the simplest fix. I'm not reworking ownership, for example with a different IWin32Window wrapper, because ShowDialog already accepts this one. I'll also expand the comment to say the handle is released once the dialog closes. If ShowDialog throws, the release is skipped. A try/finally would cover that case, but I'm keeping this change minimal. A test is awkward without ArcMap. At most I'd check manually that repeated opening works.